The settings file path is exposed on Program as `xmlFile1`. That name says nothing about what the file is, which makes the config load and save code in the form, and the ECCType lookup at startup, harder to read. The field should have a name that says it is the application's configuration file. The file's location and contents must not change.

Program holds a static string, `xmlFile1`, which points to ezPIVCard\Config.xml under the user's Personal folder. The form's LoadConfig reads the time servers from it. SaveConfig loads it, or creates the folder and an empty Configuration document when it is missing, then writes the server and UserValues nodes back to it. Program's startup code also reads the ECCType node from the same file. The name reads like a leftover designer default. I'm renaming it to `configFile`, keeping the same value, so every reader sees at once that it is the config file.

I could keep `xmlFile1` as an alias beside the new name, but that leaves two names for one path. A plain rename is cleaner. Every reference has to move with it: File.Exists and doc.Load in both form methods, doc.Save in SaveConfig, the Path.GetDirectoryName call, and the startup check in Program. I'll search the rest of the project for any other use. No behaviour changes, since the path string is the same. A test should still load a saved server list and ECCType back unchanged. It should also create the ezPIVCard folder when the file is absent.